Two node lookups in the BIM database reader give wrong results. Looking up one node by id at a given revision never returns null. When the object has no revision at or before that version, it returns a Removed node with an empty id instead. Comparing tessellations between two revisions can also pair a changed object with an arbitrary older revision rather than its latest one at or before the "from" revision, so the wrong old tessellation comes back. Unknown objects should yield null, and the comparison should use the correct previous state of each object.

The single-node query aggregates with MAX(revision) and selects object_id and data alongside it, but has no GROUP BY. An aggregate query without grouping always returns exactly one row. When no node matches the object id at or before @revision, that row holds NULLs. The reader method then calls `reader.Read()`, which succeeds, and passes the row to ReadNode. The existing comment says this produces a Removed node with an empty id rather than null. That is the first bug: the `!reader.Read() ? null` branch exists but can never fire for a missing object.

Adding GROUP BY object_id fixes it. With the WHERE clause fixing a single object id there is at most one group, so a known object still gives one row, and an unknown object gives no rows. The reader method then returns null through the path that already exists. I am keeping MAX(revision) with data as a bare column, because the query probably relies on the engine taking the bare column from the max row, as SQLite does. I also considered checking for a NULL object_id in C# after the read, but that would leave a query that misstates its own result. The comment near the return needs rewriting to say that a missing object now yields null.

The tessellation comparison has a related flaw. Its inner subquery groups by A.object_id but selects B.revision bare. B is the LEFT JOIN of every node row at or before @revisionFrom. When an object has several such revisions, the engine returns one of them arbitrarily, not the most recent. Wrapping it as MAX(B.revision) makes old_revision the latest revision at or before @revisionFrom. When no earlier revision exists, the value stays NULL, which the join's OR condition already tolerates. The rest of that query stays unchanged.

Callers of the single-node lookup might have treated a Removed node with an empty id as "not found". I still need to check them now that they receive null. Tests should pin down three cases. First, looking up an id that never existed, or that only appears after the requested revision, returns null. Second, an existing id still returns its latest data at or before the revision. Third, for an object with two or more revisions at or before @revisionFrom plus one inside the range, the tessellation comparison returns the new tessellation and the old tessellation from the most recent earlier revision.